In the method that updates a column's value in INTERFACE_PROTOCOL_TOTAL, the local variables have unclear names (STHTemp, SPD). A reader cannot tell which one is the freshly built entry and which is the stored one. The names should say this, and behaviour must stay exactly as it is.

The method builds a fresh PROTOCOL_DATA with only VALUE and COLTYPE set. It reads the stored entry for sColumnName from INTERFACE_PROTOCOL_TOTAL, which throws on a missing key, so the method returns false and leaves the table unchanged. It copies COLTYPE from the stored entry, writes the new struct back under the same key, and sets bResult. The comments already explain this. The names STHTemp and SPD don't match them, so a reader has to work out which variable is the replacement and which is the looked-up original. I'll rename them NewData and OldData. That pairs them with the comment about building a new entry rather than editing the stored one.

I'm keeping this to a rename. Editing the stored entry in place, which would keep the other fields instead of resetting them, would change behaviour. That belongs in a separate decision. The variables are local, so nothing outside the method needs to change. No new test is needed. Existing tests should still show that an unknown key returns false and that the other fields reset to their defaults.